The Android app no longer builds against the shared library. The shadow-profile fragments refer to setback values by names that no longer exist, and the names are inconsistent from fragment to fragment: HEAT/COOL/STANDBY/SETBACK here, UnocMode/UnocCool/UnocHeat, Cooling or Heat elsewhere. References to MainActivity and the radio-group helpers are also out of date. The fragments should use the library's current setback names (set point, default mode, day and night minutes to unoccupied) so the project compiles. What users see should stay exactly the same: the scene temperature, the mode picker and the minute sliders.

Right now this fragment draws each shadow profile row with a temperature label. The label comes from getValueFromSetbackValue(SetbackValue.HEAT, profile) plus a °C or °F suffix. Clicking a row calls handleShadowProfileRowClick(SetbackValue.HEAT). The dialog handler, handleShadowProfileRowClick(profile, setbackValue, ...), branches three ways. COOL inflates shadowCoolView with a radio group of device modes. STANDBY and SETBACK show the seek value multiplied by 5, once at setup and again in the progress callback. Every other value shows the raw number. Those member names no longer match the SetbackValue enum in the library. The sibling fragments use yet other spellings for the same concepts, so the code fails to compile, and the old names hide what each value means.

The fix is a rename driven by meaning, not by spelling. HEAT is used here as the profile's temperature, so it becomes SetPoint, which is the member the other temperature fragments also switch to. COOL drives the mode radio group indexed into deviceHandler.Modes, so it becomes DefaultMode, matching the fan-state fragment's UnocMode. STANDBY and SETBACK are the two values shown in 5-minute steps, so they become DayTimeMinutesToUnoccupied and NightTimeMinutesToUnoccupied. Both sit in the same condition, so which old name pairs with day and which with night does not change behaviour here. The shadow-profile handler in the library probably still needs a look to make sure it maps these to the same stored fields.

I considered keeping aliases for the old names in the enum so these call sites could stay as they are. I don't want that. There are already four or five spellings floating around, and aliases would keep them alive. One set of names used everywhere is the whole point.

MainActivity now lives in the EcoManageAndroid.Activities namespace, so the using static directive has to point there. The Animators usings (EcoManageAndroid.Animators and AndroidLibs.Animators) appear to be unused by this fragment, so I'll drop them. The radio-group helpers are currently called extension-style: Activity.setRadioButtons, radioGroup.checkRadioButton and radioGroup.getRadioButtonIndex. I'll call them as plain static methods instead: setRadioButtons(Activity, ...), checkRadioButton(radioGroup, start) and getRadioButtonIndex(radioGroup). They are probably reachable through the existing using static of AndroidLibs.AndroidMethods or DialogBuilder. I still need to confirm where they are declared and that the argument order matches.

A few details must not move. In the DefaultMode branch, value is set to start and then start is reduced by min, and the order of those two steps matters. The CheckedChange handler still writes the selected index into value. The progress callback still computes value as seek.Progress + min. Its DefaultMode branch still guards against value falling outside Modes.Length. The ×5 display must apply only to the two minutes-to-unoccupied values, in both the initial text and the callback. The other changed fragments show the same kind of renames, and other files probably reference the old names too, so a full build is the real check.

A test should pin the mapping down. A profile's row label should equal its SetPoint value with the right unit suffix. Opening the DefaultMode dialog should show the mode radio group with the stored mode checked. Opening either minutes-to-unoccupied dialog should show the seek value times five. Any other setback value should show the raw number.